The modifier devices' block writers wrap fields in casts to the type they already have, such as (float) on float fields and (int) on int fields. This is noise across many device classes. The written blocks must stay byte-for-byte identical so existing saved files still load.

In this device's write method the five property fields go through BinaryWriter.Write with explicit (float) and (int) casts: m_fBiasCenter, m_iBiasCurveLower, m_iBiasCurveUpper, m_iGain and m_fLevel. They sit between the name and comment strings and the edited flag and padding. If the fields are already declared float and int, the casts change nothing, and the same cleanup applies to the sibling modifier devices. The risk is overload resolution. If any field were actually a double or a long, dropping the cast would pick the 8-byte overload and shift everything after it. Then the padding and end fields would no longer line up with what ReadBlock expects. So I need to check each field's declared type before removing its cast.

The enum casts such as (int)m_eCurveStyle and (Int32)m_eFillStyle stay. BinaryWriter has no enum overload, and those casts fix the width. Several files have comments saying the casts pin values to 4 bytes. Those comments probably need a look, since they will no longer describe the code. A test should write each device block and check its length against the fixed block size. It should also compare the bytes with a block saved before this cleanup, and round-trip it through ReadBlock.